Callers sometimes need to keep asking for a value that is not ready yet, such as an answer from a peer device or a service that is still starting. Today the retry helper only handles calls that return nothing. Callers need retries that return the first real answer, or nothing if none comes.

The existing helper just above repeats a call and sleeps msBetween between attempts, but it returns no value. The new peer-to-peer Send/Receive code probably needs to ask for things that may not exist yet, such as a peer's label or where a project is served. For that I want a value-returning companion: call the function up to tries times and return the first answer. I constrain T to class so that null can mean "no answer yet", and I treat a thrown exception the same way. This avoids every caller writing its own loop.

Each exception is logged with Trace.TraceWarning, giving the try number, the caller's reason and the message. It is then swallowed, so callers must handle a null result. I sleep only when i < tries, so there is no pointless wait after the last attempt. When tries is 0 or less, the function is never called and the result is null. Tests should pin down five things: it returns the first non-null answer, it stops calling after that, it gives exactly tries calls when every answer is null, it swallows exceptions and keeps trying, and it returns null at the end.